Several helpers in Module1 call native routines and use a global through short names that say nothing about their purpose, such as btv, bvu, bvv, bxd and avd. Readers of CopyViewTypeData, addGeneral, the index query code and the managed dialog manager setup cannot tell what these calls do without chasing each one down. They should read as what they are: copying a wide-string record, getting and setting general settings for hiding duplicate names, getting a query connection, and the managed-dialog globals pointer. Behavior must not change.

Today CopyViewTypeData copies two WString records, one at offset 0 and one at offset 28 of the view type data, through btv. addGeneral reads a hide flag and passes it, as hide != 0, to bvu together with the result of bvv(). The query path gets its connection from bxd, and that pointer is then read at offset 8 to recover a GCHandle for the ECQueryHelper. guiDialog_initializeManagedDialogManager stores a callocated guimanagedglobals block in avd. None of these names tells the reader what is going on, so I am renaming them by role. btv becomes wString_copyRecord, bvv becomes generalSettings_get, bvu becomes generalSettings_setHideDuplicateNames, bxd becomes indexQueryBuilder_getConnection and avd becomes guiManagedGlobals.

This is a pure rename. The arguments, the pointer casts, the offsets 28 and 8 and the calloc size all stay as they are. I'm keeping the existing flat prefix style, like guiDialog_mdlCalloc, and not wrapping the calls in new types, so the change stays mechanical and easy to review.

The real risk is missing a reference. These symbols are probably declared in other partial parts of Module1 and used in more places, so every declaration and call site across the project needs the same rename, including any extern or P/Invoke declarations. The global's declaration has to change too, or other readers of avd will break. The new names must not collide with existing members. A clean build is the main check. After that, existing tests for copying view type data, setting the hide-duplicate-names option and running index queries should pass unchanged.